The test project repeats the same helpers in several test classes: each one pulls EeveeModule's private grading shaders by reflection or finds a menu item by its label on its own. That duplication should live in one place, so the field names and the lookup are not copied and kept in sync by hand across the tests.

Today RecolourTests and CelesteNetTests each build a reflection call on typeof(EeveeModule) with NonPublic | Static flags to read FxEeveeGrading or FxEeveeNetGrading and cast it to Effect. CelesteNetTests and SpriteHookTests each have their own Item helper that takes the first entry whose Label matches. If a field is renamed or the lookup rule changes, every copy has to be found and fixed. ModRun is already the shared fixture the tests use, so I'll put two public static helpers there. One takes the field name and returns the Effect. The other takes a list of TextMenu.Item and a label. ModRun then needs usings for System.Collections.Generic, System.Linq, Celeste and Microsoft.Xna.Framework.Graphics.

The callers keep their private wrappers, NetFx, ModFx and Item, but have them delegate to ModRun, so test bodies don't change. They can drop their System.Reflection using. SpriteHookTests' Item still opens the menu through run.Host.OpenMenu, takes its items with Host.Items and then passes the list to ModRun. The behaviour stays the same: GetValue(null) on a missing field would throw, and First throws when no label matches, as before. No new test is needed. The existing tests passing unchanged is the check.